The active-alarms handler is not consistent under concurrent use. Listing opened views walks the shared alarm list without protection, so it can fail or miss entries while another request changes the list. Two simultaneous first requests for the same user and project can also each create their own entry. There should be exactly one entry per pair, and listing should be reliable.

Right now the `OpenedViews` getter enumerates `_alarms` without taking any lock, even though other paths mutate the list under `lock (_alarms)`. An add during that enumeration can throw or give a torn view. The lookup method searches under the lock, then releases it, builds a new `ActiveAlarmsEntry(Owner, projectName)`, and takes the lock again to add it. Between those two lock regions a second caller for the same pair can also miss the search, so duplicates end up in the list. The existing comment admits this.

I'll copy the entries into the result list while holding the lock in `OpenedViews`, which keeps the lock short. In the lookup, I'll move the construction and add into the same locked block as the search. That makes check-and-add atomic and avoids a second search. Constructing the entry under the lock is probably cheap, but that is worth a quick look. The doc comment on `OpenedViews` should then say it locks, like the lookup. A test should run many parallel first calls for one user and project, then check that they all return the same instance and that `OpenedViews` lists one entry. It should also enumerate while other threads add, and check that nothing throws.